In the spreadsheet import overlay, picking a field from a column's header dropdown does nothing. The view model never learns which field the user chose for which column, so imported columns cannot be mapped to fields. Choosing a header should record that column-to-field mapping.

The code-behind currently only handles auto-generated columns: it swaps each one for a column bound by indexer to the header name. The header combo boxes probably sit in the XAML header template. Nothing links their selection to the view model, even though ImportSpreadsheetOverlayVM exposes a HeaderChoiceChangeCommand that takes the column and the chosen field. Binding the command in XAML is awkward here because it needs two values, the column index and the selected NameId, and a SelectionChanged trigger would need a multi-value converter. So I am adding a small SelectionChanged handler that reads the column index from the ComboBox's Tag, reads the field from SelectedItem, and executes the command with an object array holding both.

The pattern guards let the handler do nothing if the selection is cleared or if Tag is not an int. For that reason, the XAML has to set Tag to the column index as a real int, and wire SelectionChanged to this handler. That still needs checking. I also need to confirm the command expects an object array of index and field in that order. The cast of DataContext assumes the overlay's view model is always set. A test should confirm that selecting a field passes the right index and NameId to the command, and that a null selection does not invoke it.